The rename dialog stores its "top object" flag in the build config under the key "is_top", while its sibling keys are all uppercase. Code that reads the flag back probably expects the uppercase form, so the flag may be silently lost. It should be stored under a consistently named key.

The dialog writes several values under the "*BUILD*"/"RENAME" path through Main.cfgSet: "NAME", "OFFER", "OBJ", and then tobj_is_top under "is_top". That last key is the only lowercase one in the group. If the config lookup is case-sensitive, which still needs a look, any consumer asking for "IS_TOP" gets nothing back. It would then probably treat the object as not top-level. The fix is to rename the key to "IS_TOP" so it matches the others, rather than changing readers to use the odd lowercase form.

No other files change along with this one, so I still need to find every cfgGet or cfgSet that touches "is_top" and switch it to the uppercase key. Otherwise I just move the mismatch somewhere else. A test should open the rename flow with a top-level object and a non-top object, then assert that the value read back under "IS_TOP" equals tobj_is_top in both cases.